When a SKU has no active price in the requested price table, the price lookup fails with an unhelpful error from reading a missing record. Callers should instead get an error that names the SKU and price table, so the missing price data is easy to track down.

Right now the query on CAT_SKU_PRECO filters to active rows where ID_SKU and ID_SKU_MENOR both equal idSku and ID_TAB_PRECO equals idTabPreco. It orders by validity dates and takes FirstOrDefault. When no row matches, precoSku is null, and the very next read of precoSku.PRECO throws a null-reference error. That error reaches the caller as a plain Exception with no hint of which SKU or table was involved. The existing comment says as much.

I add a null check right after the query. On a miss it throws an Exception whose message includes idSku and idTabPreco. I keep the plain Exception type because callers already handle that type today. A dedicated exception type is possible, but it would mean checking every catch site first. I update the comment to match the new behavior. A test should pin down that a missing price yields an Exception whose message contains both identifiers. It should also show that an existing price still fills Preco and PrecoOriginal as before.